The withdrawal journey (J34) is only tested with a round balance of 2300 and a typed amount, so nothing checks what happens with a fractional balance. I want the test to confirm three things. The withdrawal page shows such a balance without its decimals. 全部提现 fills in only the whole part. The leftover cents are shown on the balance page after the withdrawal.

Right now WithdrawsWithinTheBalance runs on the account's default amount, the 2300 that the neighbouring test reads back as "2300.00". It types 300 by hand and expects "2000.00" to remain. That path never sends a value with cents through MaxButton, so it can't tell truncation from rounding. With a balance like 1499.50, rounding would fill in 1500, which is more than the user holds. I'll seed the account through Store.Account(Driver)["amount"] = "1499.50" before opening the page, rather than adding a separate test, because the journey steps are otherwise identical.

The test should pin down several things. The amount label shows "1,499", with the thousands separator and no fraction. After MaxButton the submitamount input holds "1499". Submitting that filled value directly, without typing, still brings up the 确定提交申请吗 question. After confirming, the balance page shows "0.50" with two decimals. The back-to-home step stays the same. If the page currently rounds rather than drops the decimals, its fill logic needs a look too. I'll also update the J34 comment so it describes the dropped decimals.